When no database path is configured, the default location is built with hard-coded backslashes, so on platforms whose folder separator is not a backslash the lookup fails or the path is malformed. The default database path should resolve correctly on any platform.

When DatabasePath is shorter than 3 characters, frmMain takes AllUsersApplicationData. It finds "ralriRex\" in that path, keeps everything before it, appends "evnoRenDBclient\evnoRenDBclient.db3", and saves the profile. Both the search string and the suffix hard-code a backslash. Where the separator is "/", IndexOf returns -1 and Substring throws. Even if the search matched, the appended suffix would still carry a backslash.

I'll build the search string from "ralriRex" plus Path.DirectorySeparatorChar, and form the suffix with Path.Combine. I'm not using Path.Combine for the whole path because the code keeps the prefix up to and including the trailing separator, so appending still works. I'm leaving the -1 case alone and only rewording the comment so it mentions the platform separator. A test should check that on both separator styles the result is the prefix plus the client folder and file name, with separators that match the platform.